When the speedometer's enable setting is on, the minimum and maximum display range properties should appear in the property grid, but they stay hidden. Users cannot see or edit the display range, so this toggle needs to reveal those two properties reliably.

In the first block of the show/hide logic, when the current property's value matches the "enable" entry from List._listOfBoolValues, the code looks up two properties by name through GetShowHideIndex. It then recreates their descriptors in _speedoPropProps as browsable and with hidden serialization. The names it passes are "uiMinimumDisplayRange" and "uiMaximumDisplayRange". The properties are probably declared as iMinimumDisplayRange and iMaximumDisplayRange, so the lookup doesn't find them. As a result, whatever index t comes back as, the intended pair is never made browsable. The right fix is to correct the two lookup strings. Renaming the properties instead would ripple into serialization and other callers.

I still need to check what GetShowHideIndex returns for an unknown name, since a miss may have been quietly toggling some other property. I should also search the rest of the file for other "ui"-prefixed lookups. A test should enable the type and assert that both range properties come back browsable.